The register-viewer test builds FormChannels directly on the fixture's port and shows it on its own. That is not how an operator reaches the register viewer. Operators open it from FormMain's "Teste manual" menu, and there the port list is the one FormMain builds. So the test can pass while the real path is broken. The test should open the viewer the way a user does and still check polling, editing a register, stopping, closing the dashboard and reopening the port. A few lower-level tests in this area are dropped along with it.

Today Bench.Run takes a finished FormChannels, starts two timers, calls frm.ShowDialog() and walks the steps on each tick. A tick does nothing while a step is still busy or the form's Opacity is below 1.0. When the dialog returns, Run fails the test if not every step ran, and puts the form's private sMsg into the message. RegisterViewerPollsTheDeviceAndWritesAnEditedRegister gets its form from OpenOn(dev) and runs through Drive. So the form never comes from FormMain, and the port it lists is whatever OpenOn gives it.

What I need is to open FormChannels from FormMain's miManualTest item and then drive that form. The trouble is that Run assumes it holds the form before showing it. Here the form only exists after the menu click, and the click is also the blocking call. So I am adding an overload of Run that takes two delegates. One returns the form, or null until it exists. The other does the showing. The old signature becomes a thin call into it: it returns frm and shows it with ShowDialog, so existing callers behave the same. The tick handler asks for the form on every tick and simply waits while it is null. I prefer this to wiring a hook into FormMain, which would mean changing the application just to serve the test. The sMsg lookup now goes through typeof(FormChannels) and the accessor instead of the local form.

In the test, the accessor finds the form in Application.OpenForms and caches the first FormChannels it sees. The show action is a MainWindow.Click on "miManualTest", and FormMain comes from MainWindow.Open(), probably the same helpers the other FormMain tests use. dgv and rtbRX can no longer be looked up before showing, so the first step fetches them. The row helper stays a closure over dgv, so it sees the value once it is set. I take dev.List() into sListed before FormMain opens, so the expected port name does not depend on anything FormMain does to the port. The timeout goes to 90 seconds, because FormMain has to start up before the first step can run.

The dashboard check moves into the last step as bClosed, taken right after btnConfigExit. Once the menu click returns, FormMain owns the dialog and may already have closed it. So I don't want to read the panel afterwards. For the same reason the whole run sits in a try/finally. It closes the FormChannels port if the form was ever found, then FormMain's own port, then FormMain itself, so a failed step does not leave a port held open for the next case. The silent-device case further down still uses the old path and stays unchanged.

I am also deleting EquipmentResetMakesTheNextIdentificationReadSerialZero and BurningStartResetAndStartStopAndElapsedTime from this file. They drive ClassModule and ClassTXRXEquipments directly, not through a window. The same trimming touches other test files, for example the burn-in-only run, the open-and-close check and several database tests. I need to check that what they covered is still reached somewhere before I drop them.

The test should still pin down these things. The dashboard becomes visible. The selected port equals the one the fixture lists. Scanning reads "Ativo" and then "Inativo". R89 and R90 read 42 and 5. The edited R50 reads back as 1234 both in the grid and through a fresh ClassTXRXEquipments on the same port. The dashboard is hidden after exit. btnSerialPort reopens the port.